Clicking a distant rock to mine it should fly the ship there and start mining once it is in reach. Over a real network the target lock is confirmed a few frames after the click. In that gap the pending mining intent is dropped, so the ship arrives and never mines.

When I'm heading toward a rock to mine it, _kazmayaGidilen holds its id. Each frame the current code clears that id if the object is gone, but it also clears it whenever KilitHedef differs from _kazmayaGidilen. Right after the click, KilitHedef probably still holds the old value until the server confirms the lock. So the intent is discarded on the first frame, and the SaldirMesaji with Acik = true is never sent.

I'll clear the intent only when the object no longer exists or mining starts. The lock check moves into the arrival condition: mining starts only once KilitHedef matches and the ship is within 3.3 units. Until the lock arrives, the intent just waits. Dropping the lock check entirely would risk mining without a confirmed lock, so I keep it as a gate rather than a reason to clear.

One edge case: if the player locks onto something else, the intent now lingers until the rock disappears. That needs a look. The flight test should hold the game's Kilit lock around Tikla, so the lock confirmation arrives after the click, and then assert that mining still happens.